The generated DordeNia wrappers need one shared way to call a native member. Today each would repeat the convert, call, convert-back and free steps, and the shared helper lacks pieces they rely on. Several calls also break on 64-bit builds. Pointer indirection slots and the slot given to a null by-ref argument are four bytes, so pointers and doubles do not fit. Value-type arrays such as a double[] for a "double*" parameter are not marshalled either way. Disposing a helper twice repeats the cleanup. Wanted: correct marshalling on 32- and 64-bit builds, array arguments that round-trip, and idempotent disposal.

Right now CWrapperHelper provides the pieces of a native call: ConvertArgs, ConvertReturn, ReConvertArgs and FreeMemory, with m_GlobalMemory and m_ObjMemory holding what has to be released afterwards. No single method runs those steps in order. The generated wrappers I am adding for the DordeNia classes (SetAllValues, GetAllValues, GetId, SetCellPos, GetCellPos and the others) all want to hand over Reference, the member name, the signature, the current method, the managed and native return types and an args array. The helper also has no constructor that creates its two lists. It has no ObjectInfo type for m_ObjMemory, no way for the CSmartPtr_* wrappers to set m_pSPBase, and no CopyObject, ReleaseUnmanaged or ExplicitUnload, all of which the wrappers and the dispose path call.

I'll add CallNative to run the sequence once. It copies args into a list, converts them, records the call info, invokes through NativeMethods.Invoke, and converts the return unless the return type is void, in which case it returns null. Then it re-converts the by-ref arguments, copies them back into args, and frees memory. Inlining these steps in every generated member is the obvious alternative. It would duplicate the ordering hundreds of times, and a mistake such as freeing before re-converting would have to be fixed everywhere. Writing the values back into args lets each wrapper assign its ref parameters from __Args after the call, which is what GetAllValues and GetCellPos do.

Now the sizing bugs. MakeIndirection allocates 4 bytes per pointer level and then calls Marshal.StructureToPtr with an IntPtr. On a 64-bit process that writes 8 bytes into a 4-byte block. I'll allocate IntPtr.Size instead. The null by-ref branch also allocates 4 bytes and leaves them uninitialised. A native out slot can hold a double or a pointer, so I'll size it to Math.Max(IntPtr.Size, 8) and zero it with WriteInt64, so the native side and the read-back never see garbage.

Value-type arrays get their own branch in ConvertArgs, ahead of the enum case. The array is copied into one native block through TypeConverter.ArrayToBlock. The block is recorded in m_ObjMemory with DestroyArrayBlock as its delete method, so FreeMemory releases it the same way as other translator objects. It is passed through MakeIndirection at TargetPointerLevel-1. ReConvertArgs needs the mirror branch, reading back with BlockToArray and passing the existing array so its length and element type are known. ArrayToBlock, BlockToArray and DestroyArrayBlock on the TypeConverter, and Invoke, SetCallInfo and CopyObject on NativeMethods, must exist with matching signatures. That still needs a look. I also need to check how FreeMemory looks up DeleteMethodName, so the new name resolves.

Dispose currently runs CleanGlobalMemory or ReleaseUnmanaged every time it is called. I'll add m_disposed, return early when it is set, and set it at the end, so a second Dispose or a finalizer after an explicit Dispose does nothing. ThrowIfDisposed gives wrappers a way to refuse calls after disposal. ReleaseUnmanaged defaults to ExplicitUnload, which is empty, so wrappers that own a native block release it in their own Dispose.

Tests should cover these cases on a 64-bit build:
- A call with ref double parameters, like GetAllValues, returns the native values.
- A null by-ref argument gets a zeroed 8-byte slot.
- A double[] passed for a pointer parameter reaches native code intact, changes come back into the same array, and its block is freed by FreeMemory.
- A void member makes CallNative return null.
- Calling Dispose twice runs the cleanup once.